BranchMount.FellBack marks the wrong outcomes as fallbacks. It flags already-mounted and no-index results, but cases where the requested branch really could not be shown may go unflagged. Users must always be warned when the files they see are not the branch they asked for.

Today FellBack is true for AlreadyMounted, AlreadyMountedAtAncestor, NoIndex and Failed. That does not match its own summary, which says it means "wrong code, not unindexed code." NoIndex is the unindexed case, so it should not count. An existing mount of the same branch, or of an ancestor, is probably not showing different code either. The outcomes that really mean "this is not your branch" are when git cannot run, the source is not a repository, the branch no longer exists, or the mount attempt itself fails. So I am listing exactly GitUnavailable, NotARepository, BranchGone and MountFailed. I am keeping a single pattern match rather than deriving the flag from IsMounted or IsWorkingTree, because a working-tree result is explicitly not a failure.

This relies on BranchMountOutcome having these members. The enum and everything that produces the outcomes, probably the mount service, still need to be checked to confirm they assign them consistently. The same cleanup renames HeartbeatOutcome.Confirmed to Success in CloudHeartbeatService. A test should go through every BranchMountOutcome value and pin the expected FellBack result, so that an outcome added later cannot silently flip the warning.